The cart movement code in cart_move, like many scripts in this project, carries needless temporaries and opaque variable names that make it harder to follow. In the movement block, a local copy of moveSpeed is made once per frame and then used for every MoveTowards call. The code should be cleaned up so it reads directly, with the cart's movement behaviour left exactly as it is now.

When move and moveFlag are both true, the block copies moveSpeed into a local moveSp. It then uses that copy as the step for three Mathf.MoveTowards calls. These clamp the cart to max when hit.point.x is at least max, clamp it to min when it is at most min, and otherwise move it toward hit.point.x. The copy adds nothing. Nothing in the shown lines reassigns moveSpeed or moveSp between the copy and the calls, so every branch gets the same value either way. I'll drop the local and pass moveSpeed directly in all three branches. This fits the wider cleanup I'm doing in other scripts, where chains of vsNN temporaries and redundant casts give way to named locals and plain assignments.

I'm deliberately leaving the branch logic untouched, including the final `hit.point.x < max || hit.point.x > min` condition. The print calls, placeArrow and the audio handling stay as they are too. This is a readability pass, not a behaviour change. Before finalising, I need to confirm that moveSp isn't used anywhere else in the method beyond the three calls I'm editing, since otherwise the build breaks. A check here should confirm that with a given moveSpeed and a hit point beyond max, beyond min, or in between, the cart's x advances by the same step toward the same target as before.